The favourite-deletion test is flaky. After a favourite is deleted, the test restores it as soon as the stored favourites drop to two. The restore can run before the deletion has finished updating the ranking rows, so the outcome depends on timing. The test should wait until the whole deletion has finished before it restores.

Today the test deletes "Gabriel" with the delete command and checks that the view model list is down to "Jade" and "Louise". It then polls until the store's GetAll returns two entries and calls RestoreDeletedName right away. The store shrinking is not the last step of the removal, though. The removal ends by telling the ranking rows that the name is no longer a favourite, probably off the UI thread. The restore can overtake that step, and then Gabriel's row ends up in the wrong favourite state.

I'll extend the same polling condition instead of adding a delay. It should also require that Gabriel's RankingModel in ranking.Names has FavoriteColor equal to White, since that is the visible sign the removal has finished. A comment will explain why. The rest of the test stays as it is, so the restore still leads to three favourites.